The recipe XML export breaks in two ways. When the query returns no rows, the export fails instead of writing a file with just the header and closing tag, as the code comment says it should. When a formula ID, product, collection, colour name or ingredient name contains characters such as '<' or '&', the text is written as-is, and the reading side may reject the file as malformed XML. Exporting an empty result should produce a valid empty document, and names with special characters should appear correctly in a well-formed file.

The export splits the result rows into ranges with Partitioner.Create(0, resultDs.Result.Count). Each range goes through Parallel.ForEach, where ReadChunk loads the recipes and the row builder appends XML text to a StringBuilder using AppendFormat. The comment above the loop promises that an empty result set writes only the header and closing tag. As I understand the range partitioner, though, it requires the upper bound to be strictly greater than the lower one, so a count of zero probably throws before any range is produced. The export then fails instead of yielding an empty document. The fix is a plain guard: run the parallel loop only when resultDs.Result.Count is above zero. The header and closing tag are written outside the loop, so they come out either way.

The second problem is in the per-row builder. FormulaId, Product, Collection, ColourName and the five ingredient names go into the element bodies with no escaping. The existing comment already admits that '<' or '&' there produce XML the reader may reject. Free-text names like "Black & White" are realistic, so this needs fixing, not just documenting.

For escaping I will use System.Security.SecurityElement.Escape on each text value. It replaces '<', '>', '&', quotes and apostrophes with XML entities, which is what element content needs. It is a one-call change per field and keeps the StringBuilder layout exactly as it is.

The code suggests a larger option: switching the whole writer to XmlWriter. I am not taking it. Each parallel chunk builds its own text and is then written to the shared exportStream under a lock. An XmlWriter does not split cleanly across concurrent chunks, so that change would mean restructuring the concurrency. WebUtility.HtmlEncode is another candidate, but it is aimed at HTML, while SecurityElement.Escape targets XML directly. The Amount fields stay unescaped because they come out of FormatAmount as numbers. That deserves a quick check that FormatAmount never returns anything with markup characters, which seems unlikely. I also update the comment so it describes the new escaping.

Null handling is the edge case to watch. SecurityElement.Escape returns null for null input, and AppendFormat renders a null argument as an empty string. An ingredient or product with a null name therefore still gives an empty element, as before. Indexing Ingredients[0] through Ingredients[4] is unchanged: recipes with fewer than five ingredients fail as they do now, and this change does not touch that. Escaping does not deal with control characters that XML forbids outright. If names can contain those, it is a separate problem. The new using for System.Security is the only other edit the file needs, and no callers change.

Tests should cover three things. First, an export over an empty result set completes without an exception and produces a document with only the header and closing tag that parses cleanly. Second, a recipe whose formula ID, product, collection, colour name and ingredient names contain '<', '>', '&', '"' and an apostrophe exports to XML that a standard parser loads, and reading the elements back returns the original strings unchanged. Third, a null name yields an empty element rather than an error. Ideally the tests also use a result set large enough to be split into several ranges, so the escaping is exercised across parallel chunks as well.